Box weights and fine rate-up values are read from configuration text as floats. Parsing follows the machine's regional settings, so on locales that use a comma as the decimal separator these values come out wrong or fail to parse. The values should load identically on every locale.

Right now the loader splits a string into wlist and calls float.Parse on each piece to fill ret.boxWeights, and later does the same to fill ret.fineRateUps. float.Parse without a format provider uses the current thread culture. On a culture such as German or French, "0.5" is not read as one half: depending on the culture, the dot is either treated as a group separator, giving a much larger number, or the parse throws a FormatException. The data is written with dots regardless of where the game runs, so parsing should use CultureInfo.InvariantCulture in both places.

I could switch the thread culture at startup instead. But that changes formatting everywhere and hides the real dependency, so passing the provider at each call is narrower. Other float.Parse or ToString calls in the project probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, load values such as "0.5" for both the weights and the rate-ups, and check they come back as 0.5.